When a poison trap is reset after firing, its smoke keeps playing and its while-out sound keeps looping. If the trap is reached late in its hold, the next cycle starts with leftover time and warns too early. A reset should leave the trap quiet and waiting the full interval again.

Right now OnReset moves the damage volume and the shake part back to their original positions, sets currentDistanceFromOrigin to zero, sets the phase back to wait, hides the damage volume and calls Activate(). It does not touch timer, smokeParticleSystem or soundWhileOut. So whatever time has built up during the hold carries into the new wait phase, and that cuts the next wait short. The particle system and the looping sound that started while the trap was out also keep running. The fix is to zero timer in the same place where the travel is zeroed, and to stop both effects. Each stop sits behind a null check, the same way the existing damageVolume and partToShake handling does, so a trap set up without smoke or sound still resets cleanly. I also update the method comment to match.

The test should check that after a reset the smoke ParticleSystem and soundWhileOut are no longer playing. It should also reach the trap late in its hold and then confirm that the warning light is still off a short while later. That shows the wait has restarted from zero and has not resumed part-way. The fish trap's warning handling is changing at the same time to cope with a missing warning part, but that is separate from this reset.